The backing field behind the tool's StateChanged event has the two-letter name `dh`. That name tells a reader nothing. In the lock-free add and remove accessors and at the point where listeners are notified on activation, it is hard to see at a glance which delegate is being swapped or invoked. I want the field to have a name that says it holds the state-changed handlers, so the event plumbing reads clearly. Behaviour must stay exactly the same: same subscription semantics, same notification on activation.

Right now the StateChanged event stores its subscribers in a private field called `dh`. The add and remove accessors read it into `curDh`. They build a new delegate with Delegate.Combine or Delegate.Remove, then publish it with Interlocked.CompareExchange, retrying until the value they read is still current. Later, during activation, after clearing the "AtomCutDataEditOper" AppDomain data, the code checks `dh` for null and invokes it with `this` and null. The logic is fine. The problem is only that `dh` reads like a throwaway local and is easy to confuse with the `curDh`, `oldDh` and `newDh` locals right next to it.

I'll rename the field to `stateChangedHandler`, which states its role directly. I'm keeping the locals as they are. They are short-lived and scoped to the CAS loop, and renaming them would just add churn. Every reference to the field has to move together: the initial read and the `ref` argument in both accessors, plus the null check and the invocation on activation. Otherwise the code won't compile. The field is private, so nothing outside this class should reference it. Still, I'll search the project for any reflection or string-based lookups of "dh", since a search is cheap.

I'm deliberately not turning the null-check-then-invoke into a local copy or a null-conditional call, even though that would be tidier with a concurrently modified delegate. This is meant to be a pure rename with no behavioural change. A test only needs to confirm that subscribing a handler, activating the tool, and then unsubscribing gives exactly one call per activation while subscribed and none afterwards.